The "View Assessment Report" action calls the report launcher with named arguments, which ties this view to the launcher's exact parameter names (CommandName, reportTypeToGet, Label, Icon, reportParameters). The view should keep building and opening the end-of-semester assessment report even if those names change.

Right now the view builds a ParameterDictionary from d3 and passes it, together with the command name, the EndOfSemesterStyle1Report type, the label and the icon class, to ReportActionLibrary.LaunchReportDictionary as named arguments. It then marks the returned ViewLinkConfiguration as needing a selection, with the first row picked automatically. The named form mixes casing conventions and depends on the launcher's parameter names. Those names probably differ in the version this project builds against, or may be renamed, and any rename breaks this call. Passing the same values positionally removes that dependency, and I leave everything else in the block alone.

The risk is order. CommandName, Label and Icon are all strings, so if I put them in the wrong order the compiler will not complain. The button would then just show the wrong text or icon. I still need to check the declared parameter order of LaunchReportDictionary before relying on it. Other calls to this launcher probably need the same look. A test should pin down that the resulting configuration has the command "ViewAssessmentReport", the label "View Assessment Report", the icon "tw-icon-calculator" and the EndOfSemesterStyle1Report type, and that its selection is still required with auto-select first.